Pasting XML in GSys has bugs. When an element can't be built, the null is passed on instead of being skipped. The repeated-paste loop deep-clones each element but never pastes the clone, so nothing appears. The bind-info fallback looks up the wrong key. The design-data comparison misbehaves when given null. Paste and lookup should work reliably.

In the single-element paste path, `e` is passed straight to `Paste` even when no `GXmlElement` could be obtained, so a null can reach `Paste`. In the repeat loop, `ee.CloneDeep()` is called and its result is thrown away. Each pass costs work but pastes nothing, and `ee` may also be null there. I will guard both with a null check and paste the deep clone, so each pass inserts a separate copy rather than the same instance. In the binding lookup, the fallback after `_xml.FindGNamedXmlEle(dsgnam)` fails calls `FindBindInfo(bis)`. That should search by the same design name, `dsgnam`.

In the comparison, the fatal-error log for a null `cd` is followed by `cd._DsgName`, which dereferences null anyway. I will compare through `DsgNameS` on both sides and pass null when `cd` is null. `string.Compare` then orders null first instead of throwing. I still need to check that `DsgNameS` returns the same value `_DsgName` did. Tests should cover: a paste where building the element yields null, a repeat paste that inserts the expected count of distinct copies, the bind-info fallback by name, and comparing against null.